When a matrix product's sale line is re-added, its stock still goes down instead of coming back up. Selling 3 of a matrix shirt with 10 in stock leaves 7, and re-adding that line should bring it back to 10. Every other product type already gives the quantity back on a re-add, so matrix stock drifts below reality.

In UpdateProductStockAfterTransactionAsync, the matrix branch decides the new TotalStock by checking only whether cartType is SalesReturn or SalesOrderReturn. In those cases it adds QuantityWithFree times Meters. In every other case it subtracts. The isReAdd flag is never consulted there, and a comment even admits that a re-added matrix line reduces stock. The fix is to treat isReAdd like a return in that condition, so the product of QuantityWithFree and Meters is added back. That matches what the comment says about the other branches. I'm keeping the change in the existing ternary rather than restructuring the branch, because the arithmetic is already right and only the condition is short. Returns keep adding as before.

For the test I'll set a matrix product's TotalStock to 10 and build an invoice sale of 3. I'll run the update with isReAdd false and assert 7, then run it again with true and assert 10. This proves that a re-add reverses exactly what the sale took.